Four methods in this class each end with the same hand-written block in their finally clause that closes the connection field and sets it to null. The duplication makes the cleanup easy to get wrong or to let drift between methods. We want one shared way to release the connection, with no change in behavior.

Each of the four methods that catch an exception into cErrMsg has a finally block. Each of those blocks checks whether oConn is non-null, calls Close on it, and then sets oConn to null. There is also an OpenConnection that sets up oConn, so closing is the natural partner to it. I'll move that check-close-null sequence into a single protected method, CloseConnection, next to OpenConnection, and have each finally block call it. I'm making it protected rather than private so subclasses that open the connection through OpenConnection can release it the same way. Null-ing the field stays inside the helper, which keeps a second call harmless.

Another place near OpenConnection's return also nulls oConn. It looks like an error path inside OpenConnection. I'll leave it alone for now, because I haven't confirmed it follows the same shape. Behavior should be identical. A test should check two things: that after each of the four methods returns, on both the success path and the exception path, oConn is null and the connection was closed; and that calling CloseConnection when no connection is held does nothing.